Several controls on the GenRequest main form still carry designer default names that say nothing about their role. The main menu panel is called linkLabel15, the renovation "use an existing request" link is button1, the finish-page message label is linkLabel46, the OK link on the renovation finish page is button2, and the About link is linkLabel20. These names make the event handlers and the step-switching code hard to follow. The UI tests are harder to read too, because they address controls and handlers by name. I want these controls renamed to descriptive names that match the form's existing B…/T… convention, with no change in behaviour.

In the form's logic file, the renovation flow keys off a LinkLabel named button1. Its Tag holds an externally loaded PKCS#10 request. If Tag is null, BRenovateGenerate builds a fresh request from the challenge and password fields. If it is set, the code signs the stored bytes with Context.SignBuffer. The outcome text goes into linkLabel46. Steps() and the navigation handlers hide a Panel named linkLabel15, which is in fact the main menu, and the initial ShowStep goes to that panel. linkLabel20_LinkClicked opens TPanelAbout. None of these names tells a reader what the control is. Calling a Panel "linkLabel15" is actively misleading.

Renaming is the whole job, and the names should follow what is already there. Panels are TPanel… (TPanelLogo, TPanelData), so the menu becomes TPanelMenu. Clickable links are B… (BRenovation, BRenovateGenerate), so button1 becomes BRenovationExternal and linkLabel20 becomes BAbout. Informational labels in the renovation area are TRenovation…, so linkLabel46 becomes TRenovationFinishInfo and button2 becomes BRenovationFinishOk. I could rename every remaining linkLabelNN while I'm here. Most of those are static captions no code touches, though, and renaming them only churns the designer file. I'll limit the change to controls the logic or tests actually reference.

The handlers must be renamed with their controls: button1_LinkClicked to BRenovationExternal_LinkClicked, and linkLabel20_LinkClicked to BAbout_LinkClicked. The designer wires these up with += in InitializeComponent, so those subscriptions need updating as well. Otherwise the build breaks, or worse, an event stays wired to a stale name. The same goes for the field declarations, the construction lines, and every property assignment, Controls.Add and Name string in the designer file. I'll probably also need to check whether a button2 handler exists and rename it to BRenovationFinishOk. A .resx with per-control entries would also need its keys moved. That still needs a look.

The main edge case is the Tag-based state on the external-request link. Whoever resets it, the renovation entry handler that sets Tag back to null, has to refer to the same renamed control. A missed reference would be a compile error, not a silent fault, so the compiler covers most of this. The real risk is string-based references: the Name property set in the designer and any reflection lookup. Those still compile even when they're stale.

That makes the tests the part to watch. The test Driver finds controls and handlers by string: d.Shows("linkLabel15"), d.Click("linkLabel20_LinkClicked"), d.Click("button1_LinkClicked"). Those strings have to become TPanelMenu, BAbout_LinkClicked and BRenovationExternal_LinkClicked, or the tests will fail at run time. Shows probably resolves by field name through reflection, so the field names and the test strings must match exactly.

The existing tests already pin down the behaviour I want kept. At startup the menu panel is visible and other steps are hidden. Clicking BAbout shows TPanelAbout and hides TPanelMenu. After the PKCS#12 flow the form returns to TPanelMenu. Loading a stranger's .req through BRenovationExternal fills TRenovationUserInformation and is then rejected on CURP/RFC mismatch. Loading the matching request reaches TRenovationFinish. If all of these pass unchanged apart from the renamed strings, the rename is behaviour-neutral.